When rendering an enrollment member's image to TIFF fails, the error is only logged. The enrollment processing then carries on as if the page had been produced, and it records the image path for the member even though the TIFF is missing or incomplete. The failure should reach the caller, so that processing for that member reports failure and does not go on as if it succeeded. A bitmap allocated for a page that never completes should also be released and not left behind.

Right now PrintInTiff returns void. It creates a bitmap through _tiff.NewImage(), draws into it, and calls itself again while PrintForm reports that more pages remain. Any exception is caught, logged through Log834 and then dropped. Both call sites in the rendering path call it and go straight on to set the IMAGE PATH value on memberItem, the first after closing the file. So a rendering failure looks exactly like a success. If an exception or an early StopFlag exit happens before the bitmap is handed off, nothing disposes it.

I'll make PrintInTiff return a bool. The recursive call will pass its result back up, so a failure on any page reaches the top. The catch block will dispose the bitmap, log, and return false. The bitmap has to be declared outside the try so the catch can see it. On the StopFlag exit I'll dispose the bitmap and return true, because a user stopping the run isn't an error and I don't want to change how that path behaves for callers. Throwing the exception to the caller would also surface the failure, but every caller already follows the convention of logging and returning false, so a bool fits.

In the branch that opens a TIFF file, CloseFileTiff must still run even when printing fails. I'll capture the result first, close the file, and then return false. In the other branch I can return false directly. A test should force a rendering exception and check that the member's IMAGE PATH is not set and that the method returns false. It should also check that a multi-page render that fails on a later page still returns false.